The test helper that starts the fake Google server, and the test that checks the next results page, are wordier than they need to be. They use XML doc comments that no tool reads, a directory search to find the stubs folder, a multi-line process setup, and a try/finally around a single call. I want this file shorter and plainer, with ordinary comments, while keeping the same behaviour: the stub server still starts on a free port and logs requests, and the same assertions still hold. It should be easier to read when someone adds new browser tests.

Today `ServidorGoogle` finds the stubs folder by starting at `AppContext.BaseDirectory` and walking up through parents until a `stubs` directory exists. It then finds a free port with a `TcpListener` on port 0 and starts `python3` on `google.py`, capturing stderr lines into `lineas`. The search loop is flexible, but it never stops on its own: if no `stubs` folder exists, `raiz` eventually becomes null and the loop throws a null reference instead of giving a clear error. The layout of the test output is fixed by the build, so I resolve the folder directly with `Path.GetFullPath` on the base directory plus `../../../../../stubs`. That assumes the build output sits five levels below the folder that holds `stubs`, which probably matches the current project placement. If the output path ever gains another level, for example a runtime identifier folder, this breaks, and I need to confirm the depth against the real project location.

For the process, I fold the `Process` and `ProcessStartInfo` setup into one object initializer and build the script path with simple interpolation, `{stubs}/google.py`. Redirecting stderr and the `ErrorDataReceived` handler stay the same, and prepending `stubs` to `PATH` is unchanged, so the local geckodriver is still found. The doc comments on the class, on `Vacia` and on `Espera` become plain `//` comments with the same meaning. That is purely cosmetic.

In `SiguientePaginaEsDiferente` I drop the saved `consola` and the try/finally, leaving `Console.SetOut(salida)` followed directly by the call to `Program.ejercicioBusquedaResultados`. This is not just shorter: `Console.Out` stays pointed at the `StringWriter` after the test, including when the program throws. Any later test or runner output that uses `Console` in the same process would write into that writer. I still need to check whether other tests rely on the console, or whether they set their own writer, before I accept this.

A test should pin down that the fixture still starts: `Espera("GET /search?q=Avion&start=10 ")` returns an index of 0 or more, and the output still contains "Pagina con resultados diferentes". Running the suite from the normal output directory would show whether the fixed relative path resolves. Running the other tests after this one would show whether leaving `Console.Out` redirected changes anything.